The UI test suite leaves several editor actions untested. Nothing checks that a selected key can be moved from one zone to another. Nothing checks that moving a key into the notification zone is refused with the message "Добавление ключей в зону оповещения запрещено". Nothing checks that a selected key can be deleted. The relay-channel test covers function and delay but not the working time. The device list test never checks the zone/all filter toggle. These paths should be covered so that regressions in them show up in tests instead of in the field.

The existing tests drive the form through the program helper: ClickZone, ClickBlock on a content block's buttons, program.Click on named handlers, and program.OnUi to touch controls. Keys are only covered by the test that checks the description "Ключ охраны". The relay-channel test opens block 0 by invoking "btnCollapsed_Click" on the UsBlockItemRele. It then sets the channel type and nudDelay and asserts Type, Delay and the zone move from 1 to 3. The device filter test checks that zone 7 shows only device 2. It never exercises btFilter.

For keys, I want one helper that puts a key into a known state and selects it. I take StaticData.Pribor.Keys[0], give it an identificator, and set MaskZone[0] = 1, all on the UI thread. I read that mask as placing the key in zone 1, though I should confirm it against IsZoneToKey. Then I click zone 1, take the single visible UsItemKeyList from usKeyList1, and invoke "UsItemKeyList_Click" on it. Using Single() also pins down that exactly one key shows in zone 1 after this setup. Both new tests start from this helper, so it saves duplicating the setup.

The move test goes through btMove. Clicking zone 1 deselects it, clicking zone 3 selects it, then btOk. After that the key should be in zone 3 and not in zone 1. The second half checks the rejection path. I reselect the key under zone 3, press btMove, click StaticData.ZoneNotificationNumber, and press btOk. I expect a message box with the exact text "Добавление ключей в зону оповещения запрещено", which AnswerMessageBox consumes. Then I assert the key is not in the notification zone and is still in zone 3. A rejected move must not strip the key's existing zones, and this test pins that down. The delete test is simpler: btDel, then btOk, then key.IsDelete() should be true.

In the relay test I also set nudTimeWork to 30 and assert channel.TimeWork equals 30. The name now says "Times" rather than "Delay" because both timing fields are covered. I also switch how the block is opened from "btnCollapsed_Click" to "UsBlockItemRele_Click". Clicking the block itself is what a user does to select it before btMove. The collapse button probably only toggles expansion, and selection is what btMove relies on. I still need to check that the handler name exists on UsBlockItemRele and takes the same arguments.

For the device filter, I press btFilter once after the zone-7 check and collect the visible device numbers. Then I press it again so the list returns to zone filtering and the rest of the test runs unchanged. The assertion is Contains for devices 1 and 2, not exact equality. The "all" view may include other devices from the fixture, and I only care that it spans zones.

Edge cases worth watching: the key helper depends on Keys[0] not already being visible in other zones, and the message-box answer must come before the assertions or the test will hang. The tests rely only on existing helpers and no production change, but the control and handler names I use (usKeyList1, btDel, btFilter, nudTimeWork) need checking against the forms.